This is a small cleanup in the Calibration3D parameter-checking code, and it must not change behaviour. In `VerifyCali3DParm`, a local variable holding the count of `PhaseToHeightParmIndexHt` is spelled with a garbled "Heiparm" instead of "HeightParm". That makes it harder to read next to the properties it mirrors. Separately, the null check on `folderPath` wraps a constant message in a `string.Format` call that has no arguments to format. The code should read cleanly and consistently while producing exactly the same exceptions and messages.

In `VerifyCali3DParm`, `phaseToHeiparmIndexHtCount` is set from `cali3DParm.PhaseToHeightParmIndexHt.Count`. It is then used in three places: the equality check against `PhaseToHeightParmList.Count`, the `ErrorInfo` message built when that check fails, and the bound of the loop that calls `Verify()` on each list entry. The truncated "Heiparm" breaks the otherwise consistent naming. Renaming it to `phaseToHeightParmIndexHtCount` at the declaration, the assignment and all three uses keeps the logic identical. It is a method-local, so nothing outside the method is affected. I still need to confirm that no other spot in the method refers to the old name, or it will not compile.

The second item is in the `folderPath` guard. `string.Format("folderPath is null!")` is called with no arguments, so it only returns its input. Passing the literal straight to `ArgumentNullException` gives the same text. There are no braces in the string, so the format call was not escaping or substituting anything, and dropping it changes nothing.

I am deliberately leaving some oddities alone because they would change behaviour. The list/table count mismatch throws `ArgumentNullException`, not a better-fitting exception type. Its message lacks a space before "is not equal". The `folderPath` message is passed as what that exception treats as a parameter name. Fixing any of these would alter what callers see, which is outside this cleanup. Existing tests on mismatched counts and a null folder path should keep passing without edits. It is worth confirming that the exception message text stays unchanged.